The test for the form opened as plugin 18 feeds a canned key-group registration reply into the report and checks that the person's type code and start time are kept. It does this with its own copy of the reply XML and the reflection into the report. The same block also sits in the small-scale return tests and in the general return tests. Each test should keep its current assertion, while the reply and the way it is handed to the report live in one shared place.

Right now this test creates the code tables, opens plugin form 18 for January 2024, and builds a UTF-8 taxML reply for one person (lxDm 02, qyxsjmsqssj 2024-01-01). It invokes the private queryGtzdqtdjb_OnGetXml through reflection with that reply and a null second argument. Then it reads the public field Original_gtzdqtdjb2024 as a GtzdqtdjbVO and compares yxsxx.lxDm and yxsxx.qyxsjmsqssj. The small-scale test and the general-return test carry the same block almost word for word. If the reply format or the handler's signature ever changes, all three copies have to be changed together.

The general-return test class (T061001005Tests) now gets an internal static helper, AnswerKeyGroupQuery. It takes a report, sends the canned reply, and returns the two kept values as a string array. The assertion stays in each test rather than moving into the helper. That way each test still states plainly what it expects ("02", "2024-01-01"), and the helper only does the plumbing. Here I replace the reply, the reflection call and the cast with a call to T061001005Tests.AnswerKeyGroupQuery(report), and I leave the code-table setup and the form opening as they are.

One thing to check: the helper uses the short BindingFlags name through a using directive in its own file, while this file spells out System.Reflection. After the change this file no longer needs either form. The helper has to be internal so this test class can reach it, which works because both classes sit in the same test assembly. The assertion must still fail if the handler drops the type code or the start time.